Three problems in the grid control. A setting stored as "NaN" (a missing value) reads back as 0, so a missing value silently turns into a real zero. Exporting a chart to an Excel file opens a temporary workbook in Excel even though the user asked to save to a file. A printed chart ignores the page's printable area and lands in the wrong place. Missing values should stay missing, saving should only save, and the chart should print inside its page bounds.

In the caption lookup, the branches go in this order: ReturnString, then "True"/"False", then "Yes"/"No", then LookupArray. Anything left falls through to Val. Val of "NaN" is 0, so a missing value comes back as "0". I am adding a "NaN" branch that returns CStr(Double.NaN), and I place it ahead of the LookupArray branch. If a lookup array is given, "NaN" would otherwise become -1, which is just as wrong. ReturnString still returns the raw text first. I am updating the comment so the stated conversion order stays true. A test should check that "NaN" gives a value that parses back to NaN, with and without a LookupArray, and that "" still gives "0".

The chart export calls xl.Close() before xl.Save(.FileName). According to clsExcel, Close on a workbook that has never been saved writes it to a temporary .xlsx and opens that in the desktop program. So every export pops up Excel before the real save happens. Calling Save first should mark the workbook as saved, and then Close will not open anything. I should check that Close does not dispose the book in a way that would break a later Save, but with Save first that ordering question goes away.

In the print handler, cht.DrawChart gets only PrintBounds.Size, so the chart is probably drawn from the page origin rather than from the margin. That can also overlap the caption drawn at r.Right. Passing PrintBounds.Location as well places the chart inside the bounds. This needs a print-preview check against the margins.